When the array builder dialog is opened for a profile, the list of RAID rule profiles it offers is filtered against whichever profile is currently selected in the manager, not the profile actually being edited. If those differ, the edited profile can show up in its own list, or a valid profile can be left out. The list should exclude only the profile being edited.

Right now GetProfileNamesByType builds its list from ConfigurationProfiles. It keeps every profile of the requested type whose ProfileID differs from this.SelectedProfile.ProfileID. If SelectedProfile or its ProfileID is null, it returns an empty list. The caller that fills ArrayBuilderDialog.RaidProfileNameList already has the edited profile in hand, because it passes profile to LaunchArrayBuilderDialog. The selection can differ from that profile, and a new profile may not be selected at all. In those cases the wrong entry is excluded, or the whole list comes back empty.

I'll pass the edited profile into GetProfileNamesByType and use it for both the null check and the exclusion. That is cleaner than syncing SelectedProfile before the call, which would have the side effect of changing the UI selection. The behaviour when editedProfile or its ProfileID is null stays as it is: an empty list. Whether that is right for brand-new profiles probably needs a look. I'll also check for any other callers. A test should open the dialog with a profile that differs from the selection and confirm that only the edited profile is missing from a list of RAIDRule names.